Points built from location values get their height type flagged with the old alrinorPointType names, Observed2DPoint and Observed3DPoint. The enum now uses new member names, so the code no longer matches it. The flag must still distinguish ellipsoidal heights, where the datum has no geoid, from orthometric heights, where it has one.

The point-building method copies altitude into Z, falling back to 0 when it is null or NaN. It then ORs a height flag into point.Type, chosen by whether the spatial reference's Datum.Geoid is null. Today it ORs in Observed2DPoint or Observed3DPoint, and the nearby comment speaks of "2D" versus "3D". The renamed enum probably no longer carries those members. The real meaning is the height reference: with no geoid the altitude is ellipsoidal, otherwise it is orthometric.

I'll keep the existing OR-into-Type logic and swap the flag to alrinorPointTypeEllipsoidalHeight for a null geoid and alrinorPointTypeOrthometricHeight otherwise. The comment should be updated to match. A similar rename of a content domain member happens elsewhere, and other uses of the old point type names probably need the same update. A test should build points with and without a geoid. It should check that the right flag is set and that existing Type bits survive the OR.